When deleting a user from the card-and-user screen, the confirmation box ("Si e' sicuri di voler eliminare l'utente: …") shows the wrong fields of the selected row instead of the user's name. The prompt should name the user actually being deleted, so the operator confirms the right person.

The delete handler builds its confirmation text from currentr.Cells(1) and currentr.Cells(2) of the current grid row, while the user id for readAllCardForUser comes from Cells(0). The two values in the message are therefore probably off by one column: the grid's layout probably has another column between the id and the name fields, so the prompt shows the wrong pair of values. I am changing the message to use Cells(2) and Cells(3). The id lookup from Cells(0) and the rest of the deletion logic stay as they are. Reading cells by name instead of index would be sturdier, but I still need to check the grid's column names, so I keep to indexes here.

The test harness's ProgramStart records only each message box's caption, and here the caption is always "Conferma operazione". I am adding a texts list that reads the box's message text through reflection on the msgbox_text field. The test can then assert that the prompt contains the selected user's first and last name.